The ticket grid's message prompts in the booking window no longer fit the ZalviRen message box. The cancel, print, duplicate print and phone auto-cancel prompts pass a default button and icons that ZalviRen does not use (First, Hand, Exclamation), and they compare the answer with the Windows Forms DialogResult. The file should build against ZalviRen as other screens now use it. Every prompt must keep its current behaviour: the same text, the first button as default, an error or warning icon where one appears now, and the same Yes/No branches.

The grid click handler asks several Yes/No questions through ZalviRen.Show: whether to cancel the ticket, print it, print a duplicate, and change the phone reservation's auto-cancellation time. Each call passes MessageDefaultButton.First and MessageIcon.Question and compares the result with the Windows Forms DialogResult.No or DialogResult.Yes. The plain notices use MessageIcon.Hand for "No Data In List" and for the auto-cancel update failure, and MessageIcon.Exclamation for "You cannot change the phone reservation type".

The problem is a naming mismatch with ZalviRen. Other screens call it with MessageDefaultButton.Button1 or Button2, MessageIcon.Warning and MessageIcon.Question, and they compare against ZalviRen.DialogResult. Those screens are also moving off older names such as MessageResults, MessageDialogResult and Assist. If Show returns ZalviRen.DialogResult, then comparing it with System.Windows.Forms.DialogResult will probably not compile. First, Hand and Exclamation probably do not exist on ZalviRen's enums either.

I will rename the call sites rather than adding aliases such as First or Hand to ZalviRen. Aliases would keep two vocabularies alive, and the other screens have already settled on one. Casting the result to int to compare it with the Forms enum is also possible, but it is fragile and hides whether the two enums line up. The renames are direct. Hand and Exclamation are the Windows Forms names for the error and warning icons, so I map Hand to MessageIcon.Error and Exclamation to MessageIcon.Warning. First becomes Button1, so the default button stays the first one. I should still confirm that ZalviRen actually has a MessageIcon.Error member, since none of the other call sites use it.

The control flow must stay exactly as it is. The cancel prompt returns when the answer is No. The print prompt acts only on Yes, and as the comment says, answering No does not return, so control continues to the checks below. The duplicate print prompt acts on Yes and then calls the print routine with 1. The auto-cancel prompt builds str5 from the hours, minutes and AM/PM combos and updates only on Yes. Whether the user answers Yes or No, the row goes back to InActive afterwards. Only the enum names change, so each comparison must keep its value, No where it is No and Yes where it is Yes. Any ZalviRen answer other than Yes or No, such as a closed box, is probably handled as it is now, but I should check how Show reports that.

Beyond this file, I should search the project for remaining uses of MessageDefaultButton.First, MessageIcon.Hand, MessageIcon.Exclamation, MessageIcon.Assist, MessageResults, MessageDialogResult, and for bare DialogResult compared with ZalviRen.Show. The other screens are being converted the same way, and any call site I miss will probably break the build. I also need to check that the file's using directives do not make a bare DialogResult ambiguous. Qualifying every comparison as ZalviRen.DialogResult avoids that.

For testing, a successful build is the first check. After that, each prompt should be exercised by hand or with a seam around ZalviRen.Show. Answering No to cancel should leave the ticket untouched. Answering Yes to print and to duplicate print should print, and answering No should not. Yes on the auto-cancel prompt should send the time shown in the prompt, and No should not, with the row returning to InActive either way. The no-data notice and the update-failure notice should show the error icon, and the phone reservation notice should show the warning icon. In every case the first button should be the default.